The follow camera doesn't frame the car the way it's meant to. It ends up with the car pinned at the view's bottom-left corner. It should hold the car at 30% of the view's width and 40% of its height, so the player can see the road ahead.

Right now Update treats the car's world position as a screen point and passes it to ScreenToViewportPoint. It then asks ScreenToWorldPoint for the pixel at (0.3, 0.4). That pixel is essentially the screen's bottom-left corner, so the camera puts the car in the corner. The existing test in ChooseTests even expects a camera offset of half the view (6.4, 3.6). The mistake is a mix-up of coordinate spaces. The depth should come from WorldToViewportPoint, and the anchor should be resolved with ViewportToWorldPoint. That way 0.3 and 0.4 are fractions of the view, taken at the car's depth. I'm keeping the delta-and-destination structure, since only the spaces are wrong.

The camera's z has to stay at -10. The delta should come out flat in depth because the anchor point sits at the car's depth, but that is worth checking rather than assuming. The test should move the car and check that the camera ends up 0.2 × 12.8 to the right of it and 0.1 × 7.2 above it, and that z stays at -10. It should also be updated to replace the old corner expectation.